In the menu script, the handler for the app button (`texApp`) starts on the same line as the `if (GUI.Button(...)) {` opener. The music check is tacked onto the end of that line after a run of tabs, which makes the block hard to read and easy to misedit. It should be laid out like the other buttons, with behaviour unchanged.

Right now the body of the `texApp` button handler begins on the opening line itself. After the brace comes a stretch of tabs and then `if (PlayerPrefs.GetString("MusicOn") == "True")`, and the indented `audio.PlayOneShot (buttonClick, 2.0f);` sits on the next line. The compiler doesn't care, but a reader scanning the file sees what looks like a lone `PlayOneShot` under the button condition. The music guard is easy to miss, and someone could delete or duplicate it by accident.

The fix is purely whitespace. I end the line at the opening brace and put the `MusicOn` check on its own line, indented like the body of the button above it. The click sound, the Windows editor check and the rest of the block stay exactly as they are. No other code needs touching. There is nothing new for a test to cover, only that the script still compiles and the button still plays the click when music is on.